The global field holding the server's "now" for memory-cycle calculations is still named `BelvotoNow`. That name is unclear and doesn't match the project's naming. Nearby, `ClinetType` is misspelled. Both should get clear names so readers of the login and study-day code understand them.

At login, the code parses `server_time` from the login response into `Global.BelvotoNow` and copies it into `Global.LoginTime`. `Main.GetStudyDays` subtracts a date from `BelvotoNow.Date` to work out how many days an item has been studied per box. The field name is unclear: it is commented as the memory cycle but its name says nothing about that. I'll rename it to `MemoryerNow`, matching the `Memoryer` namespace the tests use. I prefer a plain rename over adding an alias or a property wrapper, because nothing should keep the old name around.

Behaviour stays the same: the same parse and the same assignment to `LoginTime`. Every reference has to move together, including the declaration in `Global`, the login assignment, `GetStudyDays`, and the test that checks the date equals today. I'll also fix `ClinetType` to `ClientType` in `Global` and `Init`. Other uses of either old name still need a search. The existing login test should still check that `MemoryerNow.Date` is today.